The loop that merges every plug-in's action map runs in two places: once in Tick and again when an action lookup for a model's Udid misses. These copies can drift apart. Any change to how plug-in maps are refreshed should have to be made only once, with behaviour unchanged.

Today Tick loops over plugins and calls Call(plugin, () => Merge(plugin.UpdateModule())) for each one. The handler that looks up an action by model.Udid has the same loop, written out a second time. It runs when the lookup finds no action, and afterwards the handler looks in actions again under the lock. The two copies are identical. If I later change one, for example how errors are passed through Call, the other would quietly behave differently. I'll move the loop into a private MergeAll method and call it from both places. Inlining the loop into Merge would be wrong, because Merge takes a single map and is meant to stay that way.

Ordering must not change. In Tick the merge still runs before Config.Save and the WatchReset call. In the lookup path it still runs outside the actions lock, and the second TryGetValue happens afterwards. A test should check that an unknown Udid leads to one refresh of every plug-in, and that the retried lookup then finds the action.